The client entity row for this foreign-tax report exposes its fields under English property names such as ReportItemCode, CountryRegion, BankYearSubtotal and Total. The rest of the report pipeline probably identifies these columns by short codes such as BBXMBM, GJDQ, HC, JZYHNDXJ and ZJ, so data mapped by name does not line up with the properties. I want each property, and the name it reports on change, to use the matching column code. That way the row fills and refreshes correctly. Stored values and their behaviour should not change.

Today the row class holds one private backing field for each column. Almost all of them are strings. The one exception is a nullable int sequence, LineSequence. Each public property has a plain getter, and a setter that stores the value and then calls RaisePropertyChanged with a literal string equal to the property name. No parsing or validation happens. Subtotals such as BankYearSubtotal and PriorYearSubtotal, and Total, are stored independently and are never computed from the other amounts. The doc comments say this.

The problem is the names themselves. The English names look like readable glosses of column codes. The report data probably uses the codes: the Chinese summaries still label things like 表样项目编码, 国家（地区） and 以前年度小计. Anything that maps or binds by name, such as a serializer, a grid binding path or a reflection-based filler, expects names like BBXMBM, GJDQ or YQNDXJ. It finds nothing under ReportItemCode or CountryRegion. A name mismatch here compiles without error and fails quietly, so it is easy to miss.

I could keep the English names and add a name-mapping layer or attributes. But RaisePropertyChanged takes a raw string, and bindings elsewhere would still need to know which convention applies. Two vocabularies for one column is worse than one. The sibling entity classes in the same namespace are being moved to the code names too, so renaming here keeps the whole family consistent. I will rename each backing field, property and notification literal together: ReportItemCode to BBXMBM, LineSequence to CZWDXH, BankYearFirstAmount to JZYHNDQYIN, PriorYearFifth to YQNDQWUN, Total to ZJ, and so on. I will also update the doc comment on Total so it refers to ZJ. The other summaries and the comments about unvalidated amounts and independent subtotals stay as they are, because the behaviour does not change.

The main hazard is a literal that drifts from its property. The existing comment warns about exactly this: a mismatch compiles but stops the screen from updating. So every setter must pass its new name exactly, with no leftover English string. CZWDXH stays System.Nullable<int>, and null still means no order has been given. All the others stay strings that accept null, empty or non-numeric text. I will not add summing logic to the subtotals while I am here. Their independence is documented behaviour, and it is out of scope.

Outside this class, every caller that reads or writes the old English property names has to move to the code names: view models, binding paths in markup, export or import code, and any code that fills these rows. That needs a project-wide search for each old name, including string occurrences that the compiler will not catch. The sibling entities use slightly different vocabularies. One of them has GJDQDM alongside GJDQ, so I should not assume a shared code means an identical column everywhere.

A test should use reflection over every public property. It should assign a value, check that PropertyChanged fires exactly once, and check that the reported name equals the property's own name. That is what pins down the literal drift. It should also confirm that strings round-trip unchanged, including null, empty and non-numeric text. It should check that CZWDXH accepts null. Finally, it should check that setting JZYHNDQYIN through JZYHNDQSIN leaves JZYHNDXJ untouched, and that setting the YQND fields leaves YQNDXJ and ZJ untouched.